The host tests miss two behaviours. The result-then-title test starts from a fresh save, so it never checks what happens when a win pushes the player over a level threshold: the level-up sound and the updated level and HP on the result screen. The battle test scene also uses a potion count that doesn't match what we want, so its expectation has to change with it.

Job23_ResultThenBackToTitle currently builds a plain Game with no save data. It plays stage 005, checks the result screen, star count, the leaderboard post and an analytics line reporting level 1 at stage 1, then waits for the experience bar to fill. It never covers the level-up path. The test should not depend on how much experience one clear grants. So I start the player from a save, via the Saved helper, with experience of Constants.levelExperiences[2] - 1, one point short of level 2, on the assumption that any successful clear grants at least one point. The analytics line should then report LevelAtStage1 2. After "wait 3" the test should pin down the "sfx: Levelup" sound, "BattleResult/Level: 2" followed by a newline, and the HP line. I compute the HP value from new PlayerStatus { level = 2 }.MaxHP rather than hardcoding a number, so it keeps working if the HP formula changes. The trailing newline keeps the level check from matching 20 and up. The existing experience-bar and stop-sound checks stay.

The battle test scene's BattleTest gets potionCount 5 instead of 3, so the direct-battle test must expect "BattleUI/Potions: 5". I also drop its bare Assert.Contains("player", s). It matches almost anything in the dump and adds no real coverage.